The DTM document parameter list no longer builds against the updated interface and model libraries. The printability check on groups and group items is now called IsPrintable, and IRTParameterList requires a ParameterNames member that this class does not provide. Parameter documents cannot be produced until the class compiles again. It should build against the new interfaces and implement ParameterNames, returning a usable (non-null) result. Printing and navigation must behave exactly as they do today. In particular, hidden items and groups must still be skipped at the mirror's user level.

The list walks the group tree to produce a printed parameter document, and several places filter by visibility at the current user level, taken from m_Mirror.UserLevel. GetNextNodeItem skips items that fail the check unless GUI.ShowInvisibleParameter is set. GetFirstChildNode and GetNextSiblingNode return only groups that pass it. The reset code sets m_CurrentNode to m_RootNode only if the root passes. All of these call a member named IsVrintable. The summary comments on these helpers describe the filter with that same odd name.

The build breaks for two reasons. The check is probably exposed now as IsPrintable on the group and item types, and other files in the same move switch namespaces from LANTAVIA to ICS and add explicit Implements clauses. The other reason is that IRTParameterList gained a ParameterNames property, so this class no longer satisfies the interface it claims to implement. I plan to rename every call and every doc comment to IsPrintable and leave the surrounding logic as it is: the while loop that advances lNodeItemIdx, the early returns, and the ShowInvisibleParameter bypass. I still need to confirm that IsPrintable takes the same user-level integer and means the same thing.

For ParameterNames I could walk the tree with the same filters and collect item names. That would duplicate the navigation state machine, and it raises open questions about user level and the PrintChilds option. This list is a sequential print source, not a lookup table. So I will return an empty String array. I choose an empty array over Nothing so that callers can iterate over the result without a null check. I will add it as a read-only property next to Lookup and mark it with Implements IRTParameterList.ParameterNames. If a caller later needs real names, that is separate work, and I should check whether any caller expects a populated list from this particular implementation.

The edge cases are the ones this code already handles. An empty tree still yields Nothing. A root that is not printable still leaves m_CurrentNode untouched before Initialize runs. With ShowInvisibleParameter set, every item is still returned. The rename must not change any of these paths. The other classes also need their new Implements clauses, such as the IGUINavigationNode members on CDtmGroup, the IGUIAppEnvironment members on CDtmAppEnvironment, and the IRTParameter2 and IGUIParameter members on CDtmParameter, together with the namespace updates. Without these the project still will not compile.

A test should confirm that the project builds and that traversal output is unchanged for a tree that mixes printable and non-printable groups and items. It should run at one user level with ShowInvisibleParameter both off and on. It should also assert that ParameterNames returns a non-null array of length zero.